The controller parameter classes for cooling and heating do not agree on how they state their parameter type. Parameters that pick from a fixed set of options are marked one way in one file and another way elsewhere. The numeric P and I gain settings are marked as Value, ETS2Parameter, or even enumeration, depending on where they live. Anything that reads the type to decide how to show, check or store a parameter therefore treats similar settings differently. Every option-choice parameter should carry one shared type, and every numeric gain should carry another. All other settings should stay as they are.

Each parameter class here builds itself through one positional Initialize call. The seventh argument is the ParameterType. In this file, the option-choice parameters use ParameterType.Variable: Par_ReglertypAddKuehlen on datapoint 98, and the two cooling-type presets Par_Dummy_AddCoolingSystem_PI and Par_Dummy_AddCoolingSystem_Fancoil on datapoint 0. The numeric shares use ParameterType.Value: the surface and fancoil P and I gains for the additional cooler on datapoints 99 and 100, and Par_ReglerKuehlenPAnteil2. The neighbouring files mix in ETS2Parameter for the main cooler shares, enumeration for the additional heater P and I gains, and NotRequired for the extended-settings dummy. The heater gains are plain 1–255 numbers with defaults like 40 or 200, so calling them enumeration is simply wrong.

The cause is that the type was chosen file by file. Nothing ties the choice to what the parameter actually is. I want one rule. A parameter whose Var object is a set of options gets ParameterType.ENUM. A parameter that holds a bounded number with a default gets ParameterType.V_CONST. In this file the three Variable calls become ENUM and the five Value calls become V_CONST. In the other files, the ETS2Parameter and enumeration gains become V_CONST. The switchover and operating-mode-after-reset enums and the extended-settings dummy become ENUM.

I keep the change to the type argument only. I could have split the gain classes further or derived the type from the Var object inside Initialize. But the type is already passed explicitly, and every class follows the same constructor shape. Changing one argument leaves the datapoint numbers, AddressAttribute.None, the min/max bounds, the defaults, the Var instances, the flags and the text and help keys untouched. That keeps the risk small, and each call stays easy to compare with its neighbours.

A few cases need care. The two cooling-type dummies sit on datapoint 0, and the PI and Fancoil variants differ only in their sixth argument (0 against 1), their Var object and their help key. Both move to ENUM together, so they stay matched. Three classes share datapoint 99: the surface P gain with default 50, the fancoil P gain with 40, and Par_ReglerKuehlenPAnteil2 with 20. Two classes share datapoint 100. Which one appears depends on the Exists checks, so all of them must get the same type, or the visible parameter will flip behaviour with the cooling type. Par_Dummy_Extd_Settings_Main_Cooling moves from NotRequired to ENUM. It is a 1..1 dummy, so I should check that nothing relied on NotRequired to skip it. The Dialog-typed page entry in the main cooler file is a separate case, and I decide it on its own terms.

Other code probably reads ParameterType, so I need to check every switch or comparison that handles Variable, Value, ETS2Parameter, enumeration or NotRequired. Those checks must cover ENUM and V_CONST the same way. Several comments in this file still name ParameterType.Variable and ParameterType.Value. They now describe the old state and deserve a look so they don't mislead the next reader.

A test should create each of these parameters through its Create factory and assert the reported type. That means ENUM for the regulator type, both cooling-type presets, the switchover and reset-mode parameters and the extended-settings dummy, and V_CONST for every P and I share on cooler and heater. The same test should also pin the other constructor values, especially datapoints, bounds and defaults, so that a wrong positional edit shows up at once.